The association categories screen has no UI-level test for its two basic rules. One rule is that a new category with no monthly fee must be refused with the message "Valor da mensalidade deve ser maior que zero". The other is that an existing category can be deleted from the list after the user confirms. A test is wanted that drives the real forms end to end. That way a regression in validation or deletion shows up before users hit it.

The test class already has helpers for driving the real UI: `Janela`, `Dialogo`, `Botao`, `Valor`, `Mensagem`, `Ocioso`, `Focar` and `FecharNovas`, plus `Tela` and `Banco` for direct database access. I'm bringing these into scope through a static using of `CadastrosTests`. I add usings for `System`, `System.Windows.Forms` and the `Categoria` model. The new fact opens the list through "btnAssociacaoCategorias". It clicks "&Incluir", fills only `txtNome`, and asserts that saving reports the mensalidade message. Then it closes the editor.

For deletion, I seed a row directly with `Tela.Id` and an INSERT into asc_categoria that has ValorMensalidade 0. Going through the editor would fail on the very rule I'm testing, so I can't create the row that way. This also shows that an old row with no fee can still be removed. I focus that row through `Focar<Categoria>` by its id and click "&Excluir". I answer the confirmation by setting its DialogResult to Yes on the UI thread.

Both names carry a random uppercase marker, so the test doesn't clash with existing data or parallel runs. The final check counts rows whose Nome ends with the marker. That covers both parts at once: zero means the rejected "NOVA" row was never written and the "ANTIGA" row is gone. I snapshot the open forms at the start and call `FecharNovas` in a finally block, so a failure doesn't leave windows open for later tests. If the assertion fails, the seeded row may remain, but the unique marker keeps it harmless.